In the tank selection list, a tank item that shows a repair countdown misbehaves when it is reused for a different tank while the timer is still running. The countdown keeps acting on whichever tank the item currently holds: it may tick down or mark as repaired the wrong tank, and it writes stale "修理中" text over the new tank's label. Each repair timer should finish its own tank's repair, and only the displayed tank's countdown should appear.

The item builds a DortaLix.ActionRepeat that runs for GetRepairCD() + 1 ticks, wrapping a one-second ActionDelay lambda. That lambda reads the playerTank field each time it runs, not the value it had when the timer was made. This is a scroll list item, so it is probably recycled and given a new playerTank while the old timer is still going. After that, the old timer calls RepairCDCountingDown on the new tank, or when the CD reaches zero it sets the new tank to IdleLock, clears DamageRate, and fires TankInfoUpdateRsp for the wrong tank. It also writes its countdown into state.text, overwriting what the new tank shows.

My fix is to copy playerTank into a local, tank, before building the action, and have the lambda work only on that local. Countdown, state reset and the event then stay tied to the tank that began repairing, even after the item shows another one. The label is different, because it belongs to the item. I update state.text only while playerTank == tank, so a tank that has moved off this item still finishes its repair quietly. One thing I am not fixing here: an old timer whose item now shows another repairing tank still runs next to the new one. A test should swap the item's tank mid-countdown and check that the original tank still counts down and reaches IdleLock, that the new tank's CD and state stay untouched, and that only the new tank's countdown appears in the label.